Other screens need a way to send the world map to a given tile, for example a "go to coordinates" action or a link to a mine. Today the map camera centres on the player's city once, when the map is built, and nothing else can move it. The map should listen for a jump request carrying a grid x and y while it is active, and centre the camera over that tile the same way it centres on the city. Requests that arrive while the map is dormant should be ignored.

Right now WorldMapView sets the camera up in its build method. It adds a SceneController, configures it through SetCamera, converts the player's posX/posY into world x/z with HexUtils.GridToWorld, assigns the result to Point, and calls SetCameraPosition(false). The controller lives only in a local variable, so nothing outside that method can reach it later. Moving the camera afterwards therefore needs a field holding the controller and a path by which other code can ask for a move.

The project already has a message bus: Message.instance with Add and Remove, plus IMessage.RecvMsg, and MsgCMD.MapJumpPos is the command to use. I'll make the view implement IMessage, keep the controller in mSceneController, register for MapJumpPos in Enable and unregister in Dormancy. That way a hidden map never gets moved. When the message arrives, the handler follows the same steps as the city centring: convert (data[0], data[1]) with GridToWorld, set Point, then SetCameraPosition(false). I'll assume the sender passes two ints. Calling the view directly would couple every caller to the UI instance, and the bus avoids that.

Two edge cases need a look. If Enable can run before the build method, a message could arrive while mSceneController is still null. I also still need to check that Enable and Dormancy are the base View lifecycle hooks and actually get called. A test should send MapJumpPos with a tile while the map is active and check that the controller's Point matches GridToWorld for that tile. It should also check that the same message sent after Dormancy leaves the camera where it was.